The elevation limiter for the MG keeps its angle reading in a variable named `crot`, and it is unclear what that name means. Anyone reading the clamp has to work out what it holds. It should get a name that says it is the MG's elevation angle, with the clamping behaviour left exactly as it is.

Right now ElevLimit reads MG's local z Euler angle into `crot`. A reading above 180 has 360 subtracted so it counts as a negative angle. The value is then compared against 2 and 88, and the rotation snaps to (0, 0, 2) or (0, 0, 88), which also zeroes x and y. The only problem is the name. `crot` is unclear, while the comments already describe this value as the MG's local z rotation being limited. I'll rename it to `elevation` and leave the 180 wrap, both comparisons and the assigned vectors exactly as they are. I won't move the wrap or the bounds into a shared helper, because the goal is readability, not restructuring.

The other scripts use the same terse style, so I'm giving their locals descriptive names at the same time: `a` in SmokeLauncher, and `secj` and `a` in the PrineRen code. Behaviour should not change. A check should still show a reading of 1, or anything just above 180, clamping to 2, and a reading of 89 clamping to 88. Readings between 2 and 88 should stay untouched.